When filtering variables on "Step Bound", the < and > conditions compare display text, so values are ordered alphabetically rather than numerically (for example "10" sorts before "9"). Step Bound filters should compare actual numeric values, as the other numeric fields already do.

Today the "Step Bound" case in the filter predicate compares IterationStepBoundString against the raw rhs text with a culture-sensitive CompareTo, and tests equality on that string. Ordering therefore follows text order. The existing comment admits this for Step Bound, Status and Type. The Shadow Price case just above already compares a numeric property against rhsValue, so I can follow that pattern and use IterationStepBound with CompareTo and Equals against rhsValue. Status and Type really are textual, so they keep their string comparisons, and I narrow the comment to cover only those two.

Equality on a double with Equals means the entered value has to match exactly, the same as for Shadow Price. I still need to look at how rhsValue gets parsed and whether the validation rule accepts "Step Bound" as a numeric field. If it doesn't, non-numeric input could reach the filter. A test should pin down that "< 10" keeps a bound of 9 and drops 11, and that "= 5" matches a bound of exactly 5.